The explosion cover check behaves inconsistently from one target to another, because where it aims depends on whatever collider the target happens to carry, or whether it has one. Cover should be judged the same way for every target, against the target's own position.

Right now behindCover looks up the target's Collider with GetComponent and aims the ray at body.bounds.center. It falls back to target.position only when there is no collider. So the ray's end depends on that one component. If the first collider found is not the body, or is disabled, its bounds can point somewhere unrelated. In Unity a disabled collider probably reports empty bounds, which would send the ray toward an arbitrary point. I would rather aim every target the same way, at target.position. The ray length stays toTarget.magnitude, and the mask stays FL_Layer.Mask.SolidObjects with triggers ignored. The IsChildOf checks already exclude hits on the target's own hierarchy.

The cost is the case the old comment describes: a player's origin sits at its feet, on the floor. A ray ending at floor level could clip the floor or a low step and report cover that isn't there. Whether that matters depends on how the level's floors are layered. Tests should cover three cases: a wall between centre and target counts as cover, an open line does not, and a target standing on flat ground in the open is not wrongly covered.